The column-type enum `XtrColType` now lives in the `TALNEVAN.EmployeeController` namespace instead of `Dalratra.Classes`. The SQL-conversion helpers in `Functions` (`OptionTypeToXtrColType`, `ValueToSQLText`, `GetValueType`) still refer to it by the old fully qualified name, so the project no longer builds. Many forms and controls across the solution also use the type and now lack the namespace import. The helpers need to point at the enum's new home, with the same behaviour as before, so callers throughout the application compile and keep turning values into SQL text exactly as they do today.

In `Functions`, `ValueToSQLText` switches on an `XtrColType`. Number values go through `CNumber`, check boxes become a byte, dates go through `GetDateValue`, and text is wrapped as `N'...'` with single quotes doubled. `SearshData` and `Como` are quoted without the N prefix. `None` falls back to `GetValueType` to infer a type and loops again. `OptionTypeToXtrColType` maps an `OptionType` to a column type, and `GetValueType` classifies an object as Number, Date and so on. All three signatures, and every case label, spell the enum as `Dalratra.Classes.XtrColType`. Now that the enum is defined in `TALNEVAN.EmployeeController`, those qualified names no longer resolve.

I can either add a `using` and drop the qualifiers, or rewrite the qualifiers to the new namespace. I'll do both. I'll add `using TALNEVAN.EmployeeController;` because unqualified uses such as `XtrColType Ast` in the `None` branch and the `XtrColType.Number` returns in `GetValueType` rely on normal name lookup. I'll also change the explicit qualifiers in the signatures and case labels to `TALNEVAN.EmployeeController.XtrColType`. That keeps the existing fully qualified style and makes it clear which enum is meant, in case any other `XtrColType` could still resolve from `Dalratra.Classes`. That last point still needs a check.

The broader move means many other files need `using TALNEVAN.EmployeeController;`, and some also need `Dalratra.Controls.EnterDataXtra`, `EnterDataDalratra` or `InheritsDalratra` imports. One file imports nested static containers such as `UserProperties` and `XtrRadioButton`, and those become `using static`. None of this touches the logic in this file. The member names (`Number`, `CheckBox`, `Date`, `Text`, `SearshData`, `Como`, `None`) are probably unchanged in the new location, but I should confirm that the relocated enum keeps them, and ideally their underlying values too, since values may be stored or compared elsewhere.

A test should pin down the output of `ValueToSQLText` for each enum member, for example quote escaping for Text versus Como. It should cover the `None` path resolving through `GetValueType`, and confirm that `OptionTypeToXtrColType` still returns the same members after the move.